Device access alerts reported by the agent's endpoint-control logs get the wrong status. When the agent logs that full access to a device was allowed, the stored alert says it was blocked. Some denied events are stored as allowed. Administrators reading the alert list therefore see the opposite of what actually happened on the endpoint. Allowed accesses, including read-only, full-access and file-injection allows and trusted devices, should be stored as allowed, and every other kind should be stored as blocked. An end-to-end test should confirm that one allowed and one denied log come through correctly.

The utility that converts an agent log event into a stored device access alert sets `Status` from the event's `MessageType`. Today it marks the alert `AccessStatus.Allow` only when the type is `DeniedAlert` or `TrustedAlert`, and `Block` for everything else. Treating `DeniedAlert` as an allow is plainly backwards. Because only those two types map to allow, the real allow types fall through to `Block`. That includes `FullAccessAlowed`, the spelling used by the enum.

The fix in that mapping is to list the types that mean access was granted: `TrustedAlert`, `ReadOnlyAllowed`, `FullAccessAlowed` and `FileInjectionAllowed`. Anything else, including `DeniedAlert` and the full-access denied type, becomes `Block`. I keep the existing style of comparing cast integers, because the mapping compares the incoming event's type against a separate `MessageType` enum. Switching to direct enum comparison would mean checking that the two enums line up, and that is not needed here. Defaulting to `Block` for unknown types is the conservative choice. A new or unlisted message type should never surface as an allowed access.

The fix alone would be thin without a test that drives the real path, so I'm adding one to the agent framework tests next to the existing device alert test. It builds an `IntegratorEndPointSecurity.AgentLogs` with two entries that share the same device metadata: USB class, storage-device category, the USB port and the `DatabaseAndAlerting` destination. They differ in `devicePath`, `deviceDescription`, `productName`, `messageTimestamp` and `messageType`: one entry is `FullAccessAlowed` and the other `FullAccessDenied`. A small helper builds each entry so the two stay identical apart from those fields. The test serializes the logs with the protobuf serializer and sends them through `fx.Agent.SendAgentRequest` on the `EndPointSecurityService` operation. That exercises the same channel the agent uses. The test also needs the `LANDETRO.SEP.Store.Base.Data.EndpointControl` namespace for `DeviceAccessAlert` and `AccessStatus`.

Delivery and storage are asynchronous, so the test wraps the send in an outer `ControllerManagerHost.Eventually` with a 240 limit and polls the store in an inner one with a 20 limit. If the inner poll gives up, the send is retried. The alerts are read through an `IEndpointControlStore` client as the system identity. They are filtered by the two unique file paths under the test folder, so alerts left by other tests can't interfere. The test waits until both paths are present, not just one, before checking anything.

The test has to pin the exact status of each alert: the allowed path maps to `AccessStatus.Allow` and the denied path to `AccessStatus.Block`. Checking only that the alerts exist would have passed with the old code, so the status check is the real regression guard. Using `Assert.All` over the filtered list also catches duplicates that come from retried sends, since each duplicate must carry the right status too.